RMZ's shape-snapping code still calls its rounding and near-equality helpers through an unclear namespace and helper class, and it still inherits from an unclear grid base type. Those helpers and that base type now have readable homes. Until every part of RMZ points at them, the class will not build or will be inconsistent. RMZ is split across several files, and the other parts are being moved too. This part should do the same.

Snapping results must stay exactly the same:
- grid rounding with halves away from zero
- the 1E-05 edge-coincidence tolerance
- the floored half-unit End-line offset

This part of RMZ works out how far to shift a rectangle so its edges land on a grid line. It then adjusts the snapping guide lines so they follow the shift. For the grid, it divides an edge by GridSize, rounds to zero decimals with MidpointRounding.AwayFromZero through YUv.eU2.sTBg, and multiplies back. A Bottom of 37 on a grid height of 10 gives 40, a delta of 3. In the proportional branch, and when deciding whether a line's end sits on the shape's original edge, it compares with YUv.eU2.MTBB and a tolerance of 1E-05. The End-line half-unit offset is YUv.eU2.ETB1 applied to 0.5 * BMAA(), which reads as a floor. The class itself derives from H05, brought in through the d01 import.

The need comes from the numeric helper and the grid base type having moved to readable names. The helper is now NumberExtensions in Shared.Numerics, with Round, IsNear, Floor, Ceiling, IsZero, Min and Max. The base type is GridTrackSizeList in MelsaVan.Models.Grid. RMZ is a partial class, and its other parts are being switched over in the same pass. C# requires every partial declaration that names a base class to name the same one. So this file has to move in step with the others. It cannot keep H05.

I swap the d01 and YUv imports for the new namespaces and change the base to GridTrackSizeList. At each call site I write the helper fully qualified as global::Shared.Numerics.NumberExtensions. I could use the short name through the new using directive, as one of the sibling files does. This file, though, also imports DNa, exQj, G2e, Wgh, YgM, PFE.SFh and others. A fully qualified, global-rooted name leaves no room for a clash with a same-named type in any of those. It also matches the style of the other RMZ files that qualify the name in full. For the base type, the using directive to global::MelsaVan.Models.Grid is enough.

The mapping itself is straightforward:
- sTBg becomes Round, keeping its three arguments.
- MTBB becomes IsNear, with the same 1E-05 tolerance.
- ETB1 becomes Floor.

The risky part is semantics, not syntax. Rounding must stay away from zero at exact halves. A value of 25 on a grid of 10 must still go to 30, not to the even neighbour. Because the midpoint mode is passed explicitly, that holds as long as Round honours its argument. IsNear needs to treat a difference of exactly the tolerance the same way MTBB did. The offset must still floor, so that an odd BMAA() result does not round up. I also leave the tie-breaks untouched: the Bottom-versus-Top choice on equal deltas, and the G2e.a2K flag checks.

Beyond the RMZ partials, anything else that still refers to YUv.eU2 or d01.H05 probably needs the same treatment, and I still need to look for those. If the old namespaces are being retired, a search of the whole project for both old names will confirm that nothing is left dangling. That includes files outside PM6.

For tests, I want grid snapping pinned at a few points. Bottom 37 with height 10 should give a delta of 3, and an exact half such as 35 should move up to 40. A negative coordinate at a half should move away from zero. I would also check guide-line ends within 1E-05 of the original edge, confirming they shift by the result while ones just outside do not. Another case covers the End-line offset when BMAA() gives an odd product. Finally, the proportional branch should still clear snappedX or snappedY only when the recomputed value differs beyond the tolerance.